Opening an existing envelope order goes wrong when each of its dockets is placed into a free lane. The stock and design combos for the lane are reloaded as the docket's availability is computed, and this clears their selection. Handlers that react to those combos then run against an empty selection. As a result, the lane can end up without its stock's sizes or without the order's size selected, or it can fail outright. Every reopened docket should show its stock, its design and the order's size correctly, with the size list matching the selected stock.

When an existing order is loaded, each docket gets the free lane from Lane(-1). The docket number goes into the Tag of that lane's cbStock and cbDesign combos. The code then loads their stock and artwork package. Design falls back to 5 for none, to match the IsNull(designOpt_id, 5) in the docket queries. Next it calls GetAvailable, and only after that does it call LoadSize on the lane's comboBoxSize. GetAvailable reads the docket's data from the tagged combos and loads the stock and design combos again. That reload clears their selection along the way. Every clear fires cbStock1_SelectionChanged and cbDesign1_SelectionChanged, and both read the selection, so they act on nothing at that moment. The size combo also has to be filled before GetAvailable, because it probably reads the size from the lane as well.

I plan to take the three combos into locals once. LoadSize moves ahead of GetAvailable. The stock handler is detached from cb_stock, and cbDesign1_SelectionChanged is detached from cbDesign1, only around the GetAvailable call, then both are attached again. I could instead add guard flags inside the handlers, but that spreads the fix across every handler. Detaching keeps it local to this load path. While detached, the stock handler never sees the final selection, so I call cbStock1_SelectionChanged(cb_stock, null) myself once to fill the stock's sizes. That handler probably repopulates the size combo and drops its selection, so LoadSize runs a second time to select eo.Size again. The design handler is detached only from cbDesign1, not from cb_design. I still need to check how the other lanes' design combos are wired.

A test should open an order with several dockets so that lanes beyond the first are used. Each lane should show the right stock, the right design (or none when DesignOpt_id is 0), and a size list for that stock with the order's size selected, and nothing should throw. Changing stock by hand afterwards should still update the sizes, which shows the handlers are attached again.